The progress form's Stop button is awkward to work with. SetButtonText only changes the Stop button's caption when it is given "BtCancel", while SetButtonState enables or disables the same button with "BtStop". Comments in the code have to explain this. The click and load handlers also carry names that do not match the button or the form. The constructor re-reads the active document several times and calls a needless ToString. There is also an unused using directive. Please make the Stop button use one consistent key and tidy these names, without changing how the form behaves.

Right now SetButtonText("BtCancel", …) sets BtStop.Text, and SetButtonState("BtStop", …) sets BtStop.Enabled. Both reach the same control under two different keys. Two comments exist only to warn about that mismatch, which shows how easily a caller gets it wrong. The click handler is named BtCancel_Click_1, and that "_1" suffix probably comes from the designer. The Load handler is SyncNowProgressForm_Load, a name that is unclear given the form's namespace and title. Neither name says what the method handles. In the constructor the file name comes from uiApp.ActiveUIDocument.Document three separate times, and the result of GetFileNameWithoutExtension gets a redundant ToString.

I'll make "BtStop" the single key for both SetButtonText and SetButtonState. With one key, the explanatory comments can go. I prefer this to adding "BtStop" as an alias next to "BtCancel", because an alias would keep the inconsistency alive. This does change behaviour for any caller that still passes "BtCancel" to SetButtonText: that call would stop updating the caption and fall through to whatever the else branch does. Every call site of SetButtonText needs a look, and any "BtCancel" must become "BtStop". Otherwise the Stop caption quietly stops changing.

I'll rename the handlers to BtStop_Click and DrateNorProgressForm_Load. The designer wiring in InitializeComponent must be updated in the same edit, both the BtStop.Click subscription and this.Load. A stale name there would not compile. The click handler's body stays as it is. Escape still raises it because Stop is the CancelButton, and answering No still leaves AbortFlag and the status text alone. In the constructor I'll use doc for PathName, IsWorkshared and GetWorksharingCentralModelPath, and drop the ToString. That is only correct if doc is the same document as uiApp.ActiveUIDocument.Document. I need to confirm what doc is bound to before relying on it, because a different document would change the file name stored in Tag. I'll also drop the System.Runtime.CompilerServices using, since nothing depends on it.

A test should check three things. First, that SetButtonText("BtStop", text) changes BtStop.Text. Second, that SetButtonState("BtStop", false) disables the same button. Third, that "BtCancel" no longer affects the Stop caption. It should also check that clicking Stop and confirming sets AbortFlag, and that declining leaves it false. For the constructor, Tag should be the central model's file name without extension for a workshared document, and the document's own file name without extension otherwise.